Several CopyToByteArray serializers for the WiFi Display capability sub-elements test boolean flags by comparing them against a local variable that holds true. These locals have names like True, cmpVal or set. The pattern appears in the 3D video capability code, the CEA resolution code and elsewhere, in both the DCWiFiDisplay and DCWlan namespaces. It is noisy, a local called True is easy to misread, and it gets in the way of reviewing the bitmap-building logic. Clean these methods up so each flag is tested directly. The bytes they produce must stay exactly the same.

In this class, CopyToByteArray declares a local Boolean named True and assigns it true. It then writes each capability check as this.X == True. The checks cover the fifteen 3D video capability flags that go into value32, profileCBP and profileCHP that go into the BYTE6 value8, and the five LevelsH264 flags that go into BYTE7. They also cover the two frame-rate-control booleans, videoFrameRateControlSupported and videoFrameRateControlChangeSupported. Each check that passes ORs the matching bitmap value into the accumulator, and the accumulator is later split into bytes written to dest.

Comparing a bool to true is the same as testing the bool itself. The local adds nothing, and its name shadows the idea of the literal in a confusing way: a reader has to find the declaration to be sure True really means true. Every comparison in the method goes through that local. Once the comparisons are rewritten the local is unused, so I drop it as well.

I could have replaced the local with the literal true and kept the comparisons. That still leaves redundant == true tests, and analyzers flag that form too. Testing the flag directly is the idiomatic form. It also reads most clearly next to the bitmap enum names, which already describe what each bit means. I am not restructuring the method, for example into a table of flag-to-bit pairs. That would be a larger change, and it would make it harder to check that the byte order and bit values stay the same.

The same pattern exists in sibling serializers. There is a DCWlan 3D capability class that uses cmpVal, a DCWiFiDisplay CEA class that writes True == flag with the operands reversed, and a DCWlan CEA class that uses set. Reversed operand order does not matter for bool equality, so all of them reduce to a plain test of the flag. I am changing those methods together so the codebase stays consistent. Other CopyToByteArray implementations may use the same idiom and still need a look.

One thing to confirm is that each tested member really is a non-nullable bool. If any were bool?, then x == true and x would not be interchangeable: the second would not compile. Removing the comparison would surface that at build time instead of silently changing behavior. The getters may be plain fields or simple properties. Either way they are read the same number of times and in the same order as before, so any side effects stay the same. The non-boolean parts of the method stay as they are: videoFrameRateControlAllowedTimeInterval still goes through the shift-and-mask expression, and so do the value16 writes and the GetByte calls.

A test should build an instance with a known mix of flags set and compare the bytes CopyToByteArray produces against expected bytes. Useful cases are all flags false, all flags true, and an alternating pattern in both the value32 field and the profile and level bytes. The test should also check that the returned length is unchanged. Running the same vectors against the CEA and DCWlan serializers would pin down that this cleanup changes no output.